The ship-placement path in BuyTypeDetailWindow checks the template's first unit placement against ForegroundObjectType.Nothing. The rest of the codebase now uses None as the empty sentinel for this enum, so the window no longer builds against it. It needs to use the same "no item" value as everything else so the buy detail panel compiles and behaves consistently.

When IsForShipPlacement is set, the window checks Game.Instance.ShipPlacementConstructionTemplate. If that template is non-null, has at least one UnitPlacements entry, and the first entry's RightItem is not the empty value, the window reads that type and looks up the local player. The empty value is spelled ForegroundObjectType.Nothing here. Other call sites, such as the TriggerNormalWave calls, pass ForegroundObjectType.None. The enums are being moved to consistent sentinel names across the project: FogOfWarType.None, Expansion.None, ShipType.None, WaveOverrideType.NoOverride, ActionStatus.Normal.

The fix is a one-token swap to ForegroundObjectType.None. The condition keeps its structure and meaning: the null check and the Count > 0 guard still come before the index. I won't add an alias enum member, because keeping two names for the empty value is the drift being cleaned up. I'll still grep for any remaining references to the old name and for serialized or localized data that might depend on it. A test should confirm that a template whose first RightItem is None skips the branch, and that a real type enters it.